A tour plan's date_start and date_end are stored as seconds since 1970. That conversion to a date is written out by hand in several places: the view model that loads a saved tour, and the itinerary list's start and end strings. The conversion should live in one place so every caller reads the dates the same way.

When a saved tour is loaded, the view model builds DateTimes by adding tour.date_start and tour.date_end as seconds to 1970-01-01. It writes the results into applicationModel.departureDate and arrivalDate, which createListOfDay then uses for day indexing. The list item model repeats the same arithmetic for startString and endString. If the epoch or the unit ever changes, or someone adds a timezone adjustment, these copies can drift apart. The day indexing would then disagree with the displayed dates.

I'll give the tourplan model read-only start and end properties marked JsonIgnore, so serialization of the model is unchanged. The view model and list item will read those properties. The list item file will then no longer need its System import. The behaviour stays identical: no timezone handling is added, and the resulting DateTime Kind is whatever the existing 1970 construction gives. A test should check that known second values map to the same dates, and to the same formatted strings, as the old inline code produced.